The average pressure (P.Moy) in dynamic reports comes out far too large. It currently gets multiplied by the raw pressure sum. It should be the weight spread over the contact area, in g/cm², scaled by each frame's load relative to the heaviest frame. The report also shows the left and right foot pictures swapped.

The frame analysis computes Average as somme * weight * 1000 / surfaceM2. That multiplies the patient's weight over the contact area by the raw sum of cell values. In the existing test, frame B (somme 1020, 70000 g over 4 cells) gets 17,850,000, which is no pressure at all. The scale factor is the extra somme. The weight-over-area figure is already the g/cm² quantity. So I drop somme from that expression and keep surface, Surface and AverageGraph as they are. The later step that scales lighter frames by their load against the heaviest one (0.4 for A at 408 vs 1020) still applies on top. B therefore becomes 17500 and A becomes 7000.

In the test I update the two Average assertions and the comment explaining them. The other assertions stay unchanged because somme, the graph min/max, the centres of gravity and the weight ratios do not depend on Average. Separately, the dynamic report mapped WhitePictureOne to the right-foot slot. I swap it so that "Gauche" shows picture one. I also add an integration check that the HTML contains both pictures in order and the rounded P.Moy for each side.